When a player tries an action they cannot afford, callers can only check whether the resources suffice, and nothing tells the player what they lack. The wanted outcome is one call that reports affordability and, when resources fall short, opens the missing-resources popup showing the exact shortfall.

Today the helper class offers CheckIfEnoungResources(user, cost), which takes the user's raw resources and returns a bool. Any caller that also wants to show MissingGoldMoneyPopup has to work out the shortfall and open the popup itself. That is probably why the popup is missing or handled unevenly at call sites. I'll add a CheckAndOpen(user, cost) that computes the missing amount and delegates the yes/no decision to the existing check, so the two cannot drift apart. When the check fails, it opens the popup with MissingResources set, then returns the result.

Subtract mutates the object it is called on, so I clone the cost first and leave the caller's Resources untouched. I subtract the user's current raw resources from that clone to get the shortfall. A test should pin down three things: the popup opens only when the check fails, the caller's cost is unchanged afterward, and the return value matches CheckIfEnoungResources. The references to the CommandCenter and Radar contexts elsewhere are being fully qualified, probably to avoid name ambiguity.